When a "Language" context value is set, the date converter builds a new culture object on every conversion. Because its format-string cache is keyed per DateTimeFormatInfo instance, the cache keeps growing. Each language should be cached only once, so memory stays bounded during long sessions.

The converter ignores the binding culture. It starts from the thread's CurrentCulture, and when Context.Instance.Read("Language") is non-blank it constructs a fresh CultureInfo from that name. GetFormatStrings then looks up a Dictionary keyed by DateTimeFormatInfo. Each new CultureInfo carries its own DateTimeFormatInfo instance, so each conversion probably misses the cache and adds another entry. The doc comment on GetFormatStrings already admits this. Every date shown under an overridden language leaks one entry.

I'll switch to CultureInfo.GetCultureInfo, which returns the same read-only culture for a given name. Its DateTimeFormatInfo is then the same instance each time, and the existing cache works without changing its key. Keying the cache by culture name instead would also work, but it touches more code. The returned culture is read-only, which is fine because we only read format patterns from it. Invalid names still throw CultureNotFoundException, as the constructor does now. I'll update the comment to match. A test should convert twice with the same Language value and check that the cache holds a single entry.